The tutorial guide popup selects its special guide steps (adventure, relic, pet magic, clan reward, return-user, ride item and so on) by bare numbers such as 101, 302, 401 and 805. The same numbers are repeated in several switches inside the popup and in every screen that triggers a step. Nobody can tell what a number means without tracing it, and a typo would silently point at the wrong step. These steps should be referred to by readable names everywhere, with exactly the same runtime behaviour and the same numeric values.

Today UIPopupTutorialGuide decides what to highlight, whether to show the close button, whether to send the "not anymore" flag, and whether a tap closes the guide, all by switching on the integer step. The linear tutorial uses small numbers like 1, 2, 37 and 38. The feature guides use numbers grouped by hundreds: 101 and 102 for adventure, 201 and 202 for the return flow, 301 and 302 for pet magic, 401 for relic, 501 for the relic adventure, 601 for the return character, 701 for the ride item, and 803 to 805 for the clan reward info. Each of these appears in up to three places in this class. It also appears once more in whichever panel calls SetStopStep or SetStep: UIAdventureListPanel, UIAdventureReadyPanel, UIPopupRelicBag, UIPopupClansReady, UIPopupChangePet, UIPopupPetDetailSummon, UIPopupChangeChar, UIPopupFindRuneStone, UIPopupDungeonBox, Main and UISystemPopup.

The problem is readability and consistency, not a bug. Nothing ties 804 in UIPopupDungeonBox to the case that highlights ClansReady.btnInfoReward except the literal matching by hand. I want one named value per feature step, for example TYPE_ADVENTURE, TYPE_PET_MAGIC2, TYPE_CLAN_REWARD3 and TYPE_RIDE_ITEM. Every switch and every caller should use that name. Because the names appear as case labels, they have to be compile-time constants, so public const int on UIPopupTutorialGuide rather than static readonly fields or an enum. An enum would force casts at every SetStep and SetStopStep call and at the PREFABKEY + step concatenation, and the linear steps would still be plain ints in the same switches. I leave those small linear steps as literals for now, because they form a sequence rather than named features.

The values must not change. PREFABKEY + step is sent through SendNotanymore, so the number is part of a key that is stored remotely. If TYPE_RELIC were anything other than 401, a user who already dismissed the relic guide would probably see it again. Each constant has to carry exactly its old number. I will check every mapping twice: 201 and 202 as the return pair, 601 as the return character, 501 as the relic adventure.

The grouping of cases must also stay exactly as it is. In the notanymore switch, 803 and 805 send the flag without showing btnClose, while 804 and the other feature steps show it. In the close-on-tap switch, TYPE_RIDE_ITEM is deliberately absent, so the ride-item step does not close there. TYPE_RETURN2 is present but TYPE_RETURN is not. TYPE_RETURN instead takes the 0.4f delay together with steps 1 and 37. A careless replacement could merge or drop one of these, so I will convert the labels in place without reordering them. The comment that mentions 803 and 805 still makes sense next to the named cases, but I may want to reword it later.

Beyond this class, every external SetStopStep or SetStep call with one of these numbers needs to switch to the qualified name, UIPopupTutorialGuide.TYPE_*. That covers the eleven callers listed above. After that I will search for any remaining literal in the 100–805 range passed to the tutorial popup, since one I miss would keep working but weaken the point of the exercise.

A test should pin down that each constant equals its previous literal. It should also pin down that, for each feature step, the same button or object gets highlighted, btnClose is active or inactive as before, and the notanymore key string is unchanged. For 701, a tap should still not close the guide. A quick pass through each entry point in the game, such as opening the relic bag, the adventure list and clan info, should show the same guides firing.